Several small faults in the fee and parameter screens need fixing, with tests that lock each fix in. If a discount time band is left blank, saving the bands fails with an unhandled cast error. The user should instead get the message "请输入折扣时间段!". If the fee types cannot be loaded, the fee type combo stays empty and the user is told nothing. The error should be shown. The modify dialog for a password column returns nothing, so the typed password never arrives. Also, a progress bar registered with its bounds reversed should still end up with a valid minimum and maximum.

Today, btnSaveD_Click in the fee setup screen casts each of the six band times (aStart through cEnd) straight to DateTime. When a time box is cleared, its Value is DBNull, so the cast throws before any band is checked for continuity. I want a single guard before the first cast. If any of the six values is DBNull, it shows "请输入折扣时间段!" and returns. This is better than guarding each cast separately: one message covers every blank field, and none of the seconds-since-midnight comparisons can run on a half-filled set. The fee type loader has a similar fault. It catches the exception and calls e.ToString() without using the result. The combo stays empty and no one knows why. Showing the message with MessageBox.Show is the least change that makes the failure visible. I still leave the catch in place, so the screen opens.

In WParaModify, button1_Click only sets rtnObj from txtData for EColDataType.Text. A Password column also edits through txtData, so I add it to that same branch. That keeps the numeric and other types unchanged.

For the tests, I drive each screen through the existing TestDb helpers. For the blank band, I clear bEnd on a freshly built fee screen. I then assert that saving produces exactly the one prompt. Clearing a middle field rather than the first one shows the guard covers more than aStart. For the load failure, I drop t_feetype, rebuild WMain.cFeeManager, call LoadFee, then host a new UFeeSetup and call InitData(0). I only assert that a single message box appears. The exact text is an exception dump, and its wording depends on the provider. For the password, I construct the dialog with a CDGColStyle whose type is Password. I set txtData to "1234", press the button, and expect rtnObj to equal "1234".

The progress bar test registers the range 10, 5 on a WProcessBar. It expects processBar to report a Minimum of 5 and a Maximum of 10. I still need to check whether RegisterProcessBar already orders its bounds. If it assigns them as given, a reversed pair would probably throw or leave the bar unusable, and it needs a swap. Each test disposes its form, or the form's ParentForm, so later tests in the suite are not affected by leftover windows.